On Datalogic scanners, a standard QR code does not come through as QR_CODE. Only Micro QR was mapped, and it was wrongly reported as a QR code. Scans should report the right symbology for each, so that apps can tell QR from Micro QR and handle them correctly.

In the Datalogic mapping utility, barcodeIDMap links BarcodeID values to our Symbology enum. Right now BarcodeID.MicroQr maps to QR_CODE, and BarcodeID.Qrcode has no entry at all. So a plain QR scan on a Datalogic device probably falls through to whatever the lookup returns for a missing key, not QR_CODE. Meanwhile a Micro QR is reported as a full QR. I will add the missing Qrcode→QR_CODE entry and point MicroQr at MICRO_QR. I am assuming MICRO_QR exists in the Symbology enum or is added to it, which I should confirm. I am not moving the QR_CODE target from MicroQr to Qrcode alone, because that would leave Micro QR unmapped. Each ID should map to its own kind.

For the test, I want one in the droid test class that does the same as the existing Zebra case. It registers the service for "Datalogic", resumes it, enables the scanner, and fires a fake BarcodeManager.Scan("QR-7", "Qrcode"). It then asserts the first scan yields ("QR-7", QR_CODE). It needs FormsHost.Init() from the shared test namespace. A second assertion for Micro QR → MICRO_QR would be worth adding too.